On Linux under Mono, starting the tray app leaves a dead first copy of the "PCoIP Control Panel" window on screen. When a tab page is removed, for example licensing, the page that takes its place is not shown. Users should see exactly one window and the page now selected. Tests should catch both problems.

Today OnLoad changes ShowInTaskbar. Under Mono that re-creates the window while Mono is still creating it, and a dead first copy stays on the display. CallDelegateOnMainThread works around the short loss of the handle by sleeping until the control gets it back. That treats the symptom. The real fix is to set ShowInTaskbar = false on the tray before Application.Run in Program.Main, so the change in OnLoad no longer re-creates anything. With that done, the wait loop and its HandleOwner and IsCreated helpers can go, along with the System.Threading using. A separate Mono problem is why the tab that fills a removed page's slot stays hidden. Calling Show on tabControl.SelectedTab after the removals deals with it.

The test host builds ValrolioSysTray itself, so it has to set ShowInTaskbar = false the same way Program.Main does. Otherwise the tests would run a different startup path from the real one. To check what is actually on screen, I'm adding a helper that runs `xdotool search --onlyvisible --name` and returns the window ids it prints. The tests should then assert exactly one visible "^PCoIP Control Panel$" window. When licensing is unsupported, they should assert that the Support page's "^&Create...$" button is visible.